When a bet is placed, the "game_play" value sent to the server comes from a shared start-game record rather than from the game that is actually placing the bet. Each game should report its own game-play value, so the server records bets under the right game.

In GamePlayManager, both bet-building paths set the "game_play" form field from GameData.instance.startGame. The first path uses startGame.gameplay. The path that also sends bet_single, bet_double and bet_tripple0 uses startGame.tripple_gameplay. So the value depends on which method runs and on a global, not on the game settings object passed in as gamedata. The other shown fields dev, print_stat and house already come from gamedata or are a constant, while the bet fields come from the bets passed in. The reprint work going in alongside this also takes the per-game settings object (jeeto_SO, tripple_SO, funtarget_SO). Reading game_play from gamedata fits that pattern and removes the hardcoded per-path choice.

I'll switch both paths to gamedata.game_play. I still need to check that the settings class has a game_play field and that it gets filled for each game, probably from the start-game response. If it stays empty, bets would go out with a blank game_play. A test should confirm that a bet from each game sends that game's own game_play value.